When the server reports a game version newer than the client's, the boot carries on as though nothing were wrong. Players on an outdated build should instead be stopped at startup with the version check screen, not at the maintenance screen, and should not reach login.

Right now DownloadData treats a missing "gameVersion" hash as maintenance and exits early. A present hash is never compared to GameSettings.gameVersion, so an outdated client boots normally. I'll add a comparison right after the maintenance check. If the served version is greater than the local one, call StartChecks' ShowVersionCheck and yield break. That leaves downloadFinished false, just like the maintenance path. The catch is in AppLoader: after DownloadData it treats !downloadFinished as a failure and unconditionally shows the maintenance check. That would cover the version screen with maintenance. So AppLoader should show maintenance only when downloadFinished is true but downloadWithErrors is set. The early exits have already picked their own screen. The comments in AppLoader and WebDataDownloader, and the Program log message, need updating to mention the version check.

For the test, EngineTest's constructor needs to reset Server.GameVersion to GameSettings.gameVersion so tests stay isolated. Then I serve gameVersion + 1 and run until BootScene.Stopped. The test should assert that VersionCheck is active and MaintenanceCheck is not, that AppLoader.isLoginOk stays false, and that the active scene is still the boot scene. It runs a few extra frames so that a late maintenance screen would be caught.